The leaderboard parsing in the tournament dialog reads the decoded JSON through casts that add nothing. Each lookup on the decoded object, and on each friend entry, first casts it to a plain string-to-object dictionary. Each loop over the regional, local-surrounding and global arrays first casts the array to a list of objects. This makes the code hard to read and draws compiler or IDE warnings. The same noise appears in the Facebook score reader and the tournament id fallback. The code should read cleanly, and parsing results must stay exactly the same.

The dialog's JSON handler decodes the response into a `JsonObject`. It then pulls out four arrays: "friends", "regional", "local_surrounding" and "global". Every key access first casts `decodeObj` to `Dictionary<string, object>`. Every `foreach` over the three pair arrays casts the `JsonArray` to `List<System.Object>`. Inside the friends loop, `friendObj["val"]` and `friendObj["id"]` are read through the same dictionary cast. The casts only compile if `JsonObject` is a string-to-object dictionary and `JsonArray` is a list of objects. So they convert a value to a type it already has. They are redundant, and they bury the logic under parentheses.

I want to drop them and index `decodeObj` and `friendObj` directly, and iterate the arrays directly. The outer `(JsonArray)` casts on each `decodeObj[...]` stay. The indexer returns `object`, so narrowing it to `JsonArray` is a real conversion, not noise. One alternative is to keep the casts and silence the warnings. That would hide the fact that the types already line up, so I am not doing it. Another is to switch to `TryGetValue` or a typed accessor. That would change behaviour for missing keys, and this change is meant to be behaviour-neutral.

The edge cases must come out identical. A missing key still throws from the same indexer it used before, because the cast never changed which indexer ran. A score whose `val` cannot be parsed still lands in the else branch and adds the friend with a score of 0. Empty ids and duplicate ids are still skipped by the `string.IsNullOrEmpty` and `ContainsKey` checks. In the pair arrays, the even/odd `nJ` logic does not change. Ids sit at even indexes and scores at odd ones, and a trailing id with no score is still ignored. Because the dictionaries and lists are cleared before refilling, a repeated request still does not duplicate entries.

For the direct `friendObj["id"]` access to compile, the friends loop variable has to be typed so it has a string indexer. That probably means `JsonObject` rather than `object`. I need to check the loop header before removing those casts. If it is `object`, I would type the loop variable instead of keeping the inline casts.

The same cleanup applies in two other places. In `IDFacebookWrapper`, `(string)score["id"].ToString()` and `(string)score["val"].ToString()` cast the result of `ToString()`, which is already a string. Those casts can go, leaving the silent-drop rules for bad entries as they are. In `Tournament`, the fallback assigns `(int)IDLeaderboards.Tournament_1` to `id`. The cast is probably redundant because `Tournament_1` is likely an int constant. If it were an enum, dropping the cast would not compile, so I have to confirm its declaration first. The fallback rule stays the same: use the first tournament board when the id is 0 or less.

A test should feed the handler a fixed JSON payload and assert the exact contents and order of all four leaderboard collections. The payload should include:
- a friend with a non-numeric "val", which should get score 0;
- an empty id and a duplicate id, which should be skipped;
- a pair array of odd length, whose last id should be dropped.

Calling the handler twice with the same payload should leave the counts unchanged. A payload missing "friends" should fail in the same way as before. For the tournament helper, a test should pin that ids of 0 or less return `Tournament_1`.